When the garden scene runs with scene selection 2, the twelve sample crop sprites visibly narrow as they grow, because the growth animation uses a different width than the one set up at start. They should keep a consistent width while growing.

In the growth coroutine for sceneselect 2, the loop runs while sample1's tk2dTiledSprite height is below 216. Each pass resets the dimensions of sample1 through sample12 with a fixed width of 137.18 and the current height plus increasesample, then waits 0.01 seconds. The comment in that spot already notes the mismatch: Start sets 140.5 for this crop. So on the first frame of growth every sprite snaps narrower by about 3.3 units, which reads as a visual jump.

The fix is to use 140.5 in the growth loop so it matches Start, leaving the height logic, the 216 threshold and the increment untouched. I could read the existing width back from the sprite instead of hardcoding it, but the loop body already sets widths as literals, so matching the literal keeps the change minimal. Other scene branches probably use their own widths and still need a look to see whether they have the same mismatch. A check should confirm that for scene 2 the sprite width stays 140.5 from Start through the end of growth.